The stage navigation in StageController bounds NextStage and BackStage with bare numbers 1 and 5, and a comment explains the 5. These limits should come from the GameStage enum, so the range stays correct and readable if stage values change.

NextStage and BackStage compute the neighbouring stage by casting CurrentGameStage to int, adding or subtracting one, and clamping to 1 and 5 before casting back to GameStage. The clamp means NextStage on the last stage and BackStage on the first re-show the same stage, which the existing comment already describes. The only issue is the literals. The 5 needs a trailing comment to explain it, and nothing ties either bound to the enum. I will replace them with (int)GameStage.Stage1 and (int)GameStage.Stage5 and drop the comment. I would rather not hardcode a count or derive it from the number of enum values, since that assumes the values are contiguous and start at 1. Naming the first and last members states the intent directly.

The clamping behaviour stays the same only if Stage1 and Stage5 really have the values 1 and 5. I still need to check that in the enum. A test should confirm that NextStage from Stage5 stays on Stage5, BackStage from Stage1 stays on Stage1, and middle stages step by exactly one. The same cleanup of magic numbers is happening in GameStateManager with the button-state and stage values, so the two files should stay consistent.